For FMB devices, external IO statuses land in the same IO info collection as the regular IO items. When a name collides, the external value is silently dropped. External IO statuses should be kept in their own collection so both values survive and display separately.

Today, when the device status is an FMB status, the code walks `IoItemStatuses` and then `IoExternalStatuses`, and both loops call `AddIfNotExists` against `statuses.IoInfo`. The comment even admits it: the two share `IoInfo`, and the first value wins. Any external status whose name matches an IO item is therefore lost, and the ones that do get in can't be told apart from ordinary items. The fix is to route the external loop into `statuses.ExternalIoInfo` instead. I'm not trying to dedupe or rename colliding keys inside the one dictionary, because separate collections keep each group's meaning intact. `AddIfNotExists` stays in both loops, so a duplicate name inside the same group still keeps its first value. I'll trim the comment, since the sharing it describes is gone.

I need to check that `ExternalIoInfo` exists on the statuses object and gets initialised, and that whatever displays these statuses reads it. The FT branch is left untouched. A test should feed an FMB status with an item and an external status that share a name. It should then assert that each value lands in its own collection, and that a repeated name within one group keeps its first value.